The export code for sequence and parallel nodes refers to the node-kind enum under a lowercase name, `fightNodeTypo`, that probably does not resolve to anything. This likely stops the fight state tools from building. The block-kind number written into the generated config must still come from the real node-kind enum.

Both the sequence and the parallel export open a block with "{" and then write the node kind as an integer, followed by a comma and another "{". Today that kind is read from `fightNodeTypo.Sequence` and `fightNodeTypo.Parallel`. The node classes declare their kind through the `FightNodeTypo` type, as `NodeTypo` does, so the lowercase spelling is probably a stale or mistyped name. That would most likely cause a build error, or worse, bind to something unintended. The fix is to use `FightNodeTypo` in both places and leave the rest of the string building as it is.

I could write literal numbers, or use the separate step-kind enum whose UNIT and PARALLEL also carry 3 and 4. But the reader treats these blocks as the same kinds as EntryNode's, so tying them to `FightNodeTypo` keeps them from drifting apart. I still need to search the project for any other lowercase uses. A test should check that exporting a sequence starts with "{3,{" and a parallel with "{4,{".